BillingForm's pieces refer to the same edit states under several different member names, so it is hard to tell which checks mean the same state. I want the close-prompt logic to use the one consistent set of invoice-state names, with no change in behaviour.

Right now the closing handler asks the save/discard question only when editMode is EditMode.EDIT or EditMode.NEW. If the user answers No while the mode is NEW, it still calls SaveDocument(false). The other BillingForm parts name the same states Edit/EditX2 and New/BaruX1, and they are all being moved onto HoaDonDaLuu, MoiHoaDon, HoaDonHuy and HoaDonTraHang. So in this handler EDIT becomes HoaDonDaLuu, because that is what the save path uses for its edit branch. NEW becomes MoiHoaDon, matching the new-document branch. I leave the non-short-circuit | and & alone. The comment already says the result equals ||, and changing them here would mix a logic edit into a rename.

The risk is a wrong mapping. Mapping EDIT to HoaDonHuy, for example, would quietly stop the prompt after an edit. I still need to confirm that the enum really defines these members and that every reference has moved over. Tests should pin down three cases. Closing in the saved-edit state prompts. Closing in the new state and answering No calls SaveDocument(false). The other states close without asking.